Spawning code across the game still wraps `Instantiate` calls on prefabs loaded with `Resources.Load<GameObject>` in an `as GameObject` cast. The `DangerCheck` canvas spawn has the same leftover cast. It is redundant noise and should go, so instantiation reads the same everywhere.

In `DangerCheck`, when a collider whose parent is tagged "Accident" has no "DangerCanvas(Clone)" child yet, the code loads the "DangerCanvas" prefab through `Resources.Load<GameObject>`. It instantiates the prefab at the collider's x and z with y set to 0, using the collider's rotation, and casts the result with `as GameObject`. Because the loaded object is already typed as `GameObject`, `Instantiate` probably resolves to the generic overload and returns `GameObject` directly. That makes the `as` cast a no-op. It only implies the call might return a plain `Object` that could fail the cast and come back null.

I drop the cast and keep the `var` declaration. Nothing else about the spawn position, rotation, parenting or the `chosenCamera` check changes. The same cleanup goes through `MenuManager`'s visual spawns and `GameManager`'s level and car spawns, so every call site follows one pattern. The code should still compile with `canvas` typed as `GameObject`. A quick check should confirm the canvas still appears under the accident parent, and that a second trigger does not add a duplicate.